In the flag-passing check of SkiGame, both loops over the flags call their loop variable `c`. The name says nothing about what it holds, which makes the update logic harder to read and review. Give it a descriptive name without changing what the loops do.

Right now the update walks `flags` with a loop variable `c`. Any flag whose y position is at or above the character's has been passed. For those flags it disables the collider from `getCurrentFlagCollider()` and collects the flag into `toRemove`. A second loop over `toRemove` then takes those flags out of `flags`, because the list can't change while it is being enumerated. Both loops use the single letter `c`, which reads like "collider" or "character" and is easy to misread next to `character.transform`. I'll rename it to `flag` in both loops. Each loop declares its own variable, so there is no conflict.

This is a naming-only cleanup. I'll keep the two-pass removal instead of switching to something like RemoveAll, so the collider disabling and the `>=` comparison stay exactly as they are. Nothing outside these loops refers to the variable, so no other code needs to change. Existing behaviour tests, if there are any, should still pass unchanged.